The start-up tests only cover the very first start. Locating an existing database from a new run folder, adding, changing and profiling operators, the company profile, the supervisor password prompt and the small system screens (version, data dictionary, messages, documents, calculator, e-mail) have no tests at all. Two of these paths misbehave. After locating a database, the company table is looked up at a malformed path. Operators added through the new-operator screen are saved without their operator id. I want both fixed, and each of these paths pinned by a test, so that start-up and administration keep working for real users.

When the user answers the first-start question with Locate, the configuration form sets fPCFCNF to mPath1 & "\PCFCNF" and then calls xLoadCompanyData. mPath1 already ends with a backslash, and the test I want will assert that mPath1 equals the data folder plus "\". So the table path carries a doubled separator, and the company loaded for the newly chosen location cannot be trusted. The fix is to append just "PCFCNF". I'll keep the trailing separator in mPath1 and not strip it, because other code probably relies on that convention when it joins file names to it.

In PCFOPE_New, the save writes O_OPER, the password and the rights, but never O_OPER_ID. The screen already computes vNewNum for the new record, so the missing step is writing that value into O_OPER_ID. Without it, an operator added through the screen probably looks different from the seeded administrator wherever the id is read. I still need to check which readers depend on it.

Most of the work is tests. The Locate scenario needs two run folders. The first run creates a database with FirstStart. The second run starts from a blank PCFENG. There, Exit should leave mStatus as "SAIR", and Locate should fill the PCFCNF paths, tick the permanent option and save. After that, I assert three things: the company name matches, mPath1 points at the first folder, and PCFENG's D_PATH1 holds that folder without the trailing separator. Finally the original operator logs in and F180 opens. I'll write a small factory that returns the Ui handler for a given folder, so the dialog answers stay short.

The operator test adds LIM with read-only rights and receipts denied. A second save with the same code must be refused with "already exists". Logging in as LIM should give mTab1 "RO" and mTab5 "AD". If his profile starts him in receipts, login must warn "Limited access", fall back to the default list, and set mOperType to "Limitado". Then I seek his record, set mPointer1 and grant receipts in PCFOPE_Modify. After re-saving the profile, the next login should open F580 with no warning and mTab5 "RW". This is where a missing O_OPER_ID or a broken modify path would show up.

A few more tests cover the rest. The company profile test renames the company and checks that the F180 status bar shows the new licensee. The supervisor prompt test runs four cases: a wrong key, a clerk whose level is too low, an unknown code, and the correct administrator entry. Only the last should set mAutorizado and close the form. The system-screens test checks that the version form shows the licensee and that the dictionary lists O_OPER_ID for PCFOPE. It also checks that a message sent to oneself arrives unread and becomes read once selected, and that the documents list shows a file under mPath7 "GEN". The calculator should turn "12*3.5=" into 42, and e-mail should be refused when no SMTP server is set.

F180, FL80 and F580 are shared globals, so a list left open by one test leaks into the next. I'll add a helper that disposes all three and clears them. Each test that opens lists will call it, and the first test will call it up front, so the tests don't depend on the order they run in.